The target types used when allocating trust money to office are named in a way that misleads readers. "Disbursement" reads the same as the view model's own Disbursement property. "Matter" suggests a whole matter, when it really means allocating to the matter's credits. Anyone reading the trust-to-office allocation code has to work out which meaning applies. I want these target kinds renamed so each name says what it targets: a disbursement on a matter, and credit on a matter. The allocation behaviour, balances and descriptions must stay exactly as they are.

UITrustToOfficeTarget switches on AllocationTargetTypes throughout. The parameterless constructor sets the disbursement kind as the starting value, and each typed constructor sets its own kind. The TargetType setter accepts only three values: disbursement, invoice and matter. The Target getter and setter route to _invoice, _matter or the Disbursement property depending on the type. The two balance properties return the invoice balance, null for a matter, or a disbursement-based figure. The description builds a different string for each kind.

The problem is naming. The class has a Disbursement property, and it also compares against AllocationTargetTypes.Disbursement, so expressions like "TargetType == AllocationTargetTypes.Disbursement ... return Disbursement" look circular when read quickly. The matter kind is a similar trap. Its balance is null and its description comes from _matter?.Details, which fits "allocate to the matter's credit", not a matter-level balance. I'll rename the enum members to MatterDisbursement and MatterCredits so the intent shows at every use site. Invoice already reads correctly, so it stays.

I could add the new names as aliases that share the old underlying values and leave the old ones in place. That would break the switch in the TargetType setter, though, because two case labels with the same constant value do not compile. It would also leave two spellings for each concept. A straight rename is cleaner, and the compiler will flag every reference I miss, so I will replace the members outright.

The enum definition itself, and every other file that references these members, has to change in the same pass. That includes other allocation views, services and any presenters. I also need to search for the old names inside strings, such as XAML bindings, converters, resource keys or logging that uses ToString(), because the compiler will not catch those. The bigger risk is persistence. If these values are stored or sent anywhere by name, renaming breaks existing data. If they are stored numerically, the underlying values must not shift, so I will keep the declaration order or explicit values unchanged. That still needs a look.

Inside this class the edits are mechanical, and the behaviour in each branch stays the same. The switch still rejects anything outside the three kinds. The matter-credits kind still returns null for both balances. The disbursement kind still computes its pro-rated tax balance and keeps the matter in step through the Disbursement setter. The comment in the parameterless constructor still speaks of defaulting to Disbursement; that remains accurate as a description of the concept, so I will leave it.

Tests should pin down what the rename must not change. The disbursement constructor yields the disbursement kind with Target returning that disbursement. The matter-summary constructor yields the credits kind, and both balances are null. Setting TargetType to any value outside the three still hits the default branch. The description and balance for the disbursement and credits kinds should be unchanged. If the values are persisted or serialised, a round-trip test against known stored values would catch a shifted ordinal or a changed name.